Several hand-written view-model wrappers derived from BaseEntityWrapper cannot be constructed the usual way: there is no constructor that takes an entity and an INavigationContext, or just a context for a new entity. LedgerClosingAutoScheduleNotificationDetailResponseViewModel is one of them, with siblings such as ReceiveComponentActionViewModel and CrewVesselDetailViewModel. Callers need to build these wrappers with a navigation context, for both existing and new entities and with optional dirty-tracking control, just as they do other wrappers. Parameterless construction must keep working.

Right now LedgerClosingAutoScheduleNotificationDetailResponseViewModel declares no constructors at all. That means it only has the implicit parameterless one, and nothing passes an entity or an INavigationContext down to BaseEntityWrapper. Code that wants to wrap a LedgerClosingAutoScheduleNotificationDetailResponse with a context has no way to do it. I'm adding the standard overload set that other wrappers use. One takes an entity and a context and chains to a version with an isStartMarkingDirty flag set to true. One takes only a context and builds a fresh LedgerClosingAutoScheduleNotificationDetailResponse. The base call passes false for the "is new" argument on the existing-entity path and true on the new-entity path, plus the trailing true that the sibling classes also pass. I have to keep an explicit empty parameterless constructor. Once I declare any constructor the compiler stops generating the default one, and serializers, XAML or generic new() callers probably rely on it. I also need a using for EvraTo.Framework.Common.Services so INavigationContext resolves.

The same gap exists in other wrappers, including ReceiveComponentActionViewModel, TorvalixJobDetailViewModel, ExpectedReceiveItemResponseViewModel, CrewVesselDetailViewModel and SupplierDetailResponseViewModel. Each gets the same pattern. For partial classes such as LandingFormOverviewResponseViewModel, I need to check whether another part already defines some of these constructors and whether OnCreated/OnInitialised hooks should be called, so I don't duplicate a signature. Tests should confirm three things: the new-entity constructor yields a non-null entity flagged as new, the existing-entity constructor keeps the passed instance, and the parameterless constructor still compiles and works.